The shared test web root only holds a copy of the shipped App_Data. The project schema, Site_File_Map.xml, is missing from it. Because of that, every test that opens a project or starts the application has to find the source tree and copy the schema itself, and the floor plan and start page tests each carry their own copy of that logic. The temporary site should arrive complete, schema included, so tests just use it.

Right now TestSite walks up from the base directory until it finds 001_EldalorLotseProjekt. It copies everything under src/EldalorLotseProjekt/App_Data into a fresh temp root and points .appPath and .appVPath at that root. The schema lives at the site root, not in App_Data, because AppPaths.projectsRoot resolves to the web root. So it never gets copied. FloorPlanTests.Open and StartPageTests.Start each check whether Site_File_Map.xml exists under TestSite.Root. If it does not, they repeat the same directory walk and copy it in. They differ slightly: one passes overwrite and one does not. That duplication is the thing to fix.

I'll make TestSite keep the site directory in a local variable and derive the App_Data path from it. After the App_Data copy, it copies Site_File_Map.xml into the root alongside it, with a short comment pointing at AppPaths.projectsRoot. The root is a new Guid-named temp folder for each run, so a plain copy without overwrite can't collide. The root is probably created once per run and reused, which means the copy happens once. Then the existence checks in both test classes can go.

The existing floor plan and start page tests should keep passing. That shows Application_Start and opening a project find the schema without any per-test setup.